The delivery job tests set up a milestone run with their own private helper, which creates a "Login flow" milestone with two tasks, "Form" and "Session". New project-level tests need the same kind of started run. That setup should live in one shared place that every job test can reuse, so the copies do not drift apart.

Today `StartAsync` in DeliveryJobTests does everything itself. It sends `CreateMilestoneCommand` for "Login flow", creates the "Form" and "Session" work items and assigns each one to the milestone. It then sends `StartMilestoneDevelopmentCommand` and picks the matching row out of `host.Runs`. The new project tests also need a started run: they expect the "Login flow" milestone, two queued jobs, and a first job titled "Form". Copying this block into each test class would spread the setup across files, and any change to the commands would have to be made everywhere.

I'll move the body onto `JobHost` as `StartRunAsync` and have `StartAsync` simply delegate to it, so the existing delivery tests keep calling the same name. The helper has to keep the same titles and the same order, since assertions elsewhere depend on "Login flow", "Form" and a count of two. The delivery tests passing unchanged is what confirms the move kept the behaviour.